The options dialog code still casts values to string where they are already strings: the theme title passed to the form, and the trimmed text read back from the name box. These redundant casts clutter the code and draw analyzer warnings. They should go, with behaviour left unchanged.

In the block that sets up optionsForm, `newOptions.Title` is cast to string before it goes into `m_selectedThemeName`. When the dialog returns OK, the result of `textEditOptionName.Text.Trim()` is cast again before it is stored in `newOptions.Title`. `Trim()` always returns a string, so that second cast does nothing. If `Title` is declared as a string, the first cast does nothing either. I still need to check the declaration. If `Title` turns out to be object or something else, dropping the cast would break the build, not silently change behaviour. Removing both casts leaves the same values in the same fields.

I leave the control flow alone: DeepClone, PopulateListBox, the reset of CallingDlgSelectedIndex, and the required ordering of RemoveDeletedItems before Add. The other files changing alongside this one probably tidy up the same kind of redundancy and need the same check on declared types. A test should show that a title round-trips through the dialog trimmed and that the list is reconciled as before. A clean compile covers most of the risk.